Two bugs in archive backups need fixing. First, the index file written into the archive loses any non-ASCII characters in the index label, which are stored as '?', so localized or accented labels are corrupted. The label should be stored intact. Second, the too-many-files error dialog in the all-directory path fires in the wrong case: it appears when a timestamp is present. It should fire only when there is no timestamp, matching the other file-count check.

When the index entry is written, the label from GetIndexLabel is turned into bytes with Encoding.ASCII, which replaces every non-ASCII character with '?'. A comment even records this as known behaviour. I will encode with UTF8 instead so any label survives the round trip. Whatever reads this index file back probably decodes it as ASCII or with a default encoding, so that code still needs a look. Otherwise a label that is now written correctly would be misread. Plain-ASCII labels give the same bytes either way, so old archives are unaffected.

In the file-limit branch, the condition is !HasNoTimestamp(), and a comment admits it is the opposite of checkForTooManyFilesAndBytes. The comment records the inversion instead of explaining it, so I will make the test HasNoTimestamp() and drop the comment. Tests should pin down that a label with accented characters round-trips unchanged. They should also check that the backupTooManyChanges error appears only when no timestamp exists.